The replay viewer has the replay file extension ".lgrec2" written directly into the code in two places: once when it searches the folder for replays, and once when it strips the extension to build display names. If the extension is defined or changed anywhere else, listing and naming can silently drift out of step with how replays are saved. Both places should use the one shared definition of the extension.

At present ViewReplays lists replays by calling Directory.GetFiles on ReplayFilePaths.GetFilePath() with the pattern "*.lgrec2", searching only the top directory. NicefyFilePath builds a display name by removing the folder path, backslashes and the literal ".lgrec2". Because the extension is typed out in both spots, any change to the saved format means finding and editing every copy, and a missed one gives either an empty list or names that still end in the new extension. ReplayFilePaths already owns the folder path, so it is the natural home for the extension too. I'll read a rectype value from it, use "*" + rectype as the search pattern, and remove rectype when building the display name.

Other files need to change with this. ReplayFilePaths has to expose rectype, and the code that writes replays should probably use it as well; I still need to check where saving happens. The value has to keep its leading dot, or the filter and the string replace will behave differently from now. A test should confirm that a file saved through the recorder shows up in the list and that its display name has neither the folder path nor the extension.